The documentation comment for ApplyTransform is misplaced. It sits on the filtered-version property, so that property carries two summary blocks and ApplyTransform has none. IntelliSense and generated docs show the wrong text for both members. Each member should carry its own summary.

Right now, just after the abstract ApplyFilter, there are two back-to-back summary blocks. The first says "whether the filter should be applied to the data store or not". The second describes the filter version of the last filtering pass. Both end up on the getter that returns filteredVersion. The ApplyTransform property further down, which returns applyTransform, has no comment at all. The compiler probably warns about duplicate summary tags there, and tooling picks up only one of the two texts, or merges them.

The fix is to move the "whether the filter should be applied" block down so it sits directly above ApplyTransform. The filtered-version property then keeps only its own summary. I am not rewording either text, only moving it. No behaviour changes. To check, I would build with XML documentation enabled and make sure there are no duplicate-tag warnings and that each member shows its intended summary.